When a customer credit note (avoir) is linked to an invoice, the amount it covers is ignored in several places. The credit-note/invoice reconciliation screen shows the wrong amount in the detail of the link. The invoice/movement reconciliation screen shows a balance that leaves out the credit note. The customer receipt screen also fails to account for it. The result is that an invoice that is already partly covered by a credit note looks as if more is still owed. Every one of these screens should subtract the linked credit-note amount from the invoice balance.

At present the credit-note reconciliation form (Rapprochement Avoirs/Factures) builds its child band from MvtFactAvrReglEnc but reads M.ValAffectee. For a credit-note link, the covered amount is held in ValAffecteeAvoir, and ValAffectee can be zero there. So the detail row shows the wrong figure. FrmRappFactMouvement computes Solde as ValTt minus ValAffectee only. Any amount settled by a credit note is therefore invisible, and the invoice looks open for its full unpaid total.

For the reconciliation detail, I will select ValAffecteeAvoir in place of ValAffectee. For the movement screen, I will also subtract ISNULL(D.ValAvoir, 0) in the Solde expression. This relies on the invoice tables carrying a ValAvoir column. That probably needs a schema change, or some confirmation that it exists and is kept up to date when a credit note is linked. I still need to check how ValAvoir is filled on both the client and supplier tables, because the form swaps DOC between EFacClient and EFacFournisseur. I could instead join MvtFactAvrReglEnc and sum ValAffecteeAvoir in each query. But a stored column keeps the several screens consistent and the queries simple. The receipt screen (EncaissementClient) also needs the credit-note amount counted in its CumAffectationsAutres and its Solde. I still need to look at how that form computes those values.

There are edge cases. NULLs are handled by the ISNULL wrapping. An invoice with no credit note must keep its old balance. A credit note that is not yet linked must not affect anything. An invoice that also has an encaissement must not count that payment twice against the credit note.

The test sets up a 2400 invoice, a 600 credit note linked through MvtFactAvrReglEnc with ValAffecteeAvoir 600, and a 500 encaissement in mode 10. It then checks three things. The credit-note reconciliation child row shows 600. The movement screen's Solde is 1800. In EncaissementClient, after picking mode 10 and selecting the encaissement, the invoice row shows CumAffectationsAutres 600 and Solde 1800. Because the test inserts the link row directly and never sets ValAvoir, the 1800 on the movement screen only holds if ValAvoir is derived from the link table. That could be through a trigger or a computed column; I still need to confirm which. The data is cleaned up with Vider in a finally block.